The 360 (Qihoo) service has no test for deleting a plan and then creating a new one under the same name. The name-to-id lookup could return the deleted plan's stale id. We need a test proving the lookup returns the new plan's id, so downstream operations don't act on a deleted plan.

The existing test for the Qihoo service deletes a plan by name and checks that GetPlanByName comes back empty. It never covers re-adding a plan under a name that was just deleted. That case matters if GetPlanIdByName, or anything caching name-to-id mappings, still holds the old id. I'm not sure the service keeps such a cache, so that still needs a look. A test is the cheapest way to pin the behaviour down either way.

The test adds "节日花礼" with one budget, deletes it by name alone, and adds it again with a different budget. It asserts that the delete and the second add both return AGSTATUS.SUCCESS, that the two PlanIds differ, and that GetPlanIdByName returns the second id. This assumes AddPlan writes the assigned PlanId back onto the SEPlan passed in. I'll also print the plan ids, the delete and second-add status codes, and the lookup result to the console, so a failure against the live API shows which step went wrong.